In storm levels, the rainfall effect is held in a local variable called `snow`, even though it is rain. It reads like a copy-paste leftover and misleads anyone working on the weather effects. The variable should be named for what it holds. Behaviour must not change.

When `LevelCurrent.LevelStyle` is `LevelStyle.Storm`, `LevelLoader` instantiates `LevelPrefabs.Instance.FXRainfall` at height `CamMobile.Height`, passes it to `Grab`, and starts the looped "rain" sound. The local that holds the instance is named `snow`, which does not match the prefab or the sound. Renaming it to `rain` fixes the mismatch. The variable is local to the block and used only in the `Grab` call, so nothing else depends on the name. This is part of a wider pass renaming unclear identifiers; the same kind of cleanup applies to the fade-tracking fields in `SoundManager` and the corner buffer in `LevelScreenSP`.

I'm leaving the rotation as it is. It comes from `FXLeaves.transform.rotation` rather than from the rainfall prefab, which looks odd, but changing it could change how the rain looks, and that doesn't belong in a pure rename. It probably deserves its own look later. There is no logic to test here. A compile and a quick look at a storm level to confirm rain still spawns and the rain loop still plays is enough.